The test suite checks some behaviour twice and leaves gaps elsewhere. The standalone transaction-log test is going away, so the crash-recovery test should show that a database still opens with its 4 rows when the log ends in a torn, half-written entry. The rotation test repeats single-rotation checks that the server tests already cover. It also asserts the database name in a way that passes even when the name is null. It should focus on the oldest database being deleted.

Today the crash-recovery test writes a transaction log ending with DynFileSize and DynFileCommited, closes it, reopens the "crash" database and expects 4 rows in "events". The log on disk is always cleanly formed. A crash in the middle of a write would leave trailing bytes that are not a full entry. The separate TransactionLog test that appended "xx" is being removed. So I'll append "xx" to the log file right after log.Close(), before the database is reopened. The 4-row expectation should still hold. That pins down that recovery tolerates a torn tail instead of failing or misreading it.

In the rotation test, the check Assert.Equal("main", db.Metadata.Name ?? "main") proves nothing when Name is null. I'll assert that db.Id ends with "_main" instead, which is probably how the main database's id is formed; I need to confirm that format. The step-by-step checks after the first rotation (zero rows, the same instance returned, main#1 existing) repeat what ServerTests follows through the server. I'll fold both insert-then-rotate rounds into a loop of two. With RecordLimit 2, Databases 2 and DeleteDatabases on, the closing assertions carry the point. "main" no longer exists, exactly main#1 and main#2 remain, and GetMainDatabase still returns the same instance. A short comment should say why this test only covers deletion of the oldest.